In the consumption report (5) options, choosing no meal group takes every meal type, and that includes the stocktaking write-off type. That type can take one of the six group columns, so the report shows stocktaking as if it were a meal and may leave out a real meal. Only real meals should fill the report's group columns.

Right now, when the options are confirmed, the group columns are reset. Then the first six rows of ds.DefPosilkow, in order, are handed to ctrl.UstawGrupePosilku by their index. Without a group, DefPosilkow.DajWszystko returns every type. That includes the stocktaking definition, whose type is Module1.OZN_INWENT (-1 in the test data), and its row can take a column. The loop index doubles as the column number, so I can't just skip rows inside it. A skipped row would leave a gap and still count toward the limit of six.

I'll go through the rows with a separate column counter. I take only types greater than zero and stop assigning once six columns are set. Filtering by r.Typ > 0 rather than comparing to OZN_INWENT also leaves out any other non-positive type, which I think is right for meal columns. I'll also update the form's summary. A test should build a day with breakfast, dinner and a stocktaking issue, then check that the report's columns are types 1 and 2 and that the stocktaking quantity does not appear in them.